In the media services configuration controls, SaveSettings holds the service name shown in its success message in a local called sString. The name doesn't say what it holds, so the method is harder to read. It should be renamed to describe its contents, and the message text should stay exactly as it is.

In SaveSettings, the local sString starts as null. After the service is restarted, it is set to "Media Library Service". It is then checked with string.IsNullOrEmpty and concatenated into the "Change settings has synchronized with … successfully." message box. Its only job is to carry the service's display name, so I'll rename it sServiceName. That keeps the existing s prefix next to sStatus and avoids a larger style change. I'm not touching sStatus, the string literal, the MessageBoxImage choice, or the null check. The rename changes no behaviour.

The sibling controls have the same SaveSettings pattern for the sync, media and database backup services, and those get the same rename so they read consistently. In the backup control, ValidateForm also uses an sString, but there it probably holds something else, so that one gets its own fitting name rather than sServiceName. A test only needs to confirm the project still builds and that the success message text is unchanged.